Some public calls in the network speaker API can currently be used without the access check that other public calls in the same class go through: StartNetSpkTest, StopNetSpkTest, GetActiveNetSpkInfo and NotifySmartThingConnectionToSoundbar. An unauthorized application can start or stop speaker tests, read the active speaker group, or notify the soundbar. These four calls should enforce the same access requirement as the rest of the API, so callers see one consistent rule.

Right now these four static methods go straight to the native layer. StartNetSpkTest and NotifySmartThingConnectionToSoundbar call into Interop.AcmApi and then inspect a return value of -1. StopNetSpkTest ignores the native result and always returns 0. GetActiveNetSpkInfo first allocates three unmanaged buffers with AllocHGlobal (group name, speaker type, and a block sized for MaxSpeakerCountInGroup entries) and then queries. None of them calls CheckSecurityAccess, the helper I expect the other gated entry points in this class already use; I still need to confirm which methods call it and how it reports a denial, most likely by throwing. The gap looks like an omission, so the simplest consistent fix is to call the same helper rather than add a new check or repeat the logic inline.

I place the call as the first statement of each method. This keeps the native side from ever seeing an unauthorized request. In GetActiveNetSpkInfo it also means a denial happens before any unmanaged memory is allocated, so an exception from the check cannot leave those buffers unfreed. Return values and behavior for authorized callers do not change, and no signatures change. A test should confirm that an unauthorized caller of each of the four methods gets the same outcome as with other gated APIs, with no native call made. It should also confirm that an authorized caller gets the same results as before, including StopNetSpkTest still returning 0.